The puzzle share playlist checks the wrong tutorial prompt when deciding whether to inject the sample puzzle and show the longer empty-list prompt. Deleting the demo puzzle completes a different prompt than the one the playlist checks. So the sample puzzle and the longer prompt can keep coming back after the player has finished with it, or stop at the wrong moment. The playlist should key both behaviours to the same tutorial step that dismissing the demo puzzle completes.

Today the playlist view controller gates two things on `TutorialService.Instance.HasCompletedPrompt(TutorialPrompt.PuzzleShare3)`. The first is whether the longer prompt shows when the list is empty or holds only the fake puzzle. The second, inside the `GetPuzzlePlayList` callback, is whether `LoadFakePuzzleGame` injects the sample puzzle. Deleting the fake puzzle in the list controller completes a prompt too, but not `PuzzleShare3`. That is the cause: the step that gets completed and the step that gets checked are out of sync. I'm realigning prompt names across several components to the current tutorial enum values. For this pair, the delete handler will complete `FakePuzzleSolved`, and both checks here will test it.

I'd rather switch the check than keep `PuzzleShare3` and complete it on delete. `FakePuzzleSolved` describes the real condition better. Whether any other caller still completes `PuzzleShare3` needs a look. The `error == null` guard and the empty-or-only-fake branching stay as they are. A test should pin down three things. After the fake puzzle is deleted, the next playlist load does not inject it. The longer prompt appears only when the list is truly empty. Before that prompt is completed, the sample puzzle is still loaded.